When an order is created directly at the gateway, with no payer name, mobile, email or description, confirming or reversing it on the site fails with an error instead of showing the result. The same failure happens on both the SOAP and REST confirm/reverse pages. The transaction details should still be listed, with the payer-related items left blank when the gateway sends none.

The confirm/reverse page builds its success list from `confReverse`. It reads `PayerNm`, `PayerMobile`, `PayerEmail` and `Descr` through `confReverse.AppExtraInf`. When the order carries no payer data, `AppExtraInf` is probably null in the response, so dereferencing it throws. The crash happens after the gateway has already succeeded, so the user never sees the result. The other fields (`OrderID`, `CardNo`, `ExtraInf`, `Token`) are read straight from `confReverse` and are passed to `HttpUtility.HtmlEncode`, which accepts null and returns null, which string concatenation renders as empty.

The smallest fix is to switch those four reads to `AppExtraInf?.`. Each item then gets a null string, which encodes to null and concatenates as empty, and the `<li>` still renders with its label. I prefer that to an `if` around the payer block, because it keeps the list shape stable, and to filling in placeholder text, because blank matches how the other null fields already behave. The identical block exists on the SOAP and REST pages, in four places, and all of them need the same edit.

For the test, I need a way to get a paid token that has no payer fields, by posting to the gateway's GetToken without them. Confirm should then show an empty `نام پرداخت کننده` item, and Reverse should show an empty `توضیحات` item.